The calculator history entry's debug text and the history comparison's mismatch message reach shared helpers through extension-method syntax and an implied default argument. With the helper classes in flux, these calls should bind unambiguously to the intended helpers, so both outputs keep their current form.

Today `CalculatorHistoryEntry.ToString` builds its text from `this.DebugName()` plus the expression encoding. The comparison code that reports which of input and output differ serialises both entries with `entry.SerializeExpressionObject()` and `other.SerializeExpressionObject()`. It writes the text once when the two serialise identically. Both calls depend on extension-method lookup finding the right static class. The serialise call also leaves its second argument to a default. Other helper classes are being added or reshaped, including a new internal additions class for the polynomial solver. Leaning on lookup makes these call sites fragile: a helper that stops being an extension, or a new overload that is a better match, would silently change or break them.

My fix is to call `AnyType.DebugName(this)` and `JsonConvertAdditions.SerializeExpressionObject(x, false)` directly. I pass `false` explicitly rather than trusting a default. I still need to confirm that `false` is what the old call resolved to, so the serialised text and the single-versus-duplicate check don't shift. A test should pin the `ToString` format and the mismatch message for both equal and differing serialisations.